The console host and the test harness each set up the engine themselves before opening the scene "Game". Each walks up from the build folder to find the checkout holding Game.sln, points the Resources folder at it, and sets a persistent-data folder. The copies already differ: the test one has no fallback when Game.sln is missing. Starting the game should be one call that takes only the persistent-data folder, since tests want a fresh temporary one. The checkout location should also be available to tests, so they can find stub files such as the server scenario.

Right now Main finds the checkout by walking up from AppDomain.CurrentDomain.BaseDirectory until a folder holds Game.sln, falling back to the current directory. It then sets EngineHost.ResourcesPath to the Resources folder under 002_BestHTTP and EngineHost.PersistentDataPath to a PersistentData folder next to the binaries, and calls OpenGameScene. The test fixture's Start repeats the walk, without the null check. Past the filesystem root, its loop would probably hand a null to Path.Combine or GetDirectoryName and fail. It also repeats the two path assignments before calling OpenGameScene. If the Resources location ever moves, both places have to change together, and only one of them guards the search.

I'll make the checkout lookup a public static readonly field on Program, computed once by the existing walk with its fallback, so tests share the same logic. The scene opener becomes a single public method that takes the persistent-data path. It sets ResourcesPath from the shared checkout and PersistentDataPath from its argument, then does what OpenGameScene did. I keep the persistent folder as a parameter instead of fixing it inside the method: Main wants the folder beside the binaries, and the tests want a unique temp folder per run so state doesn't leak between them. The header comment and the doc summary need to point at the new method name.

The test fixture then builds its GameServer scenario path from the shared checkout and calls the new method with its temp folder. Any other callers of OpenGameScene still need a look, because the name goes away. A test should check that after startup ResourcesPath sits under the checkout that holds Game.sln, and that PersistentDataPath equals the folder passed in.